Several statements are packed onto one line across the BLL code and the test projects, for example the column definitions for the JvImport table in the span-interest code. This makes them hard to read, review and diff. Each statement should sit on its own line, with behaviour left exactly as it is.

The span-interest code builds a `DataTable` named "JvImport" and adds three untyped columns, "oowncode", "amount" and "narration", all in one line. It then fills one row per source row from CCLIENTCODE, NINTEREST and the narration string, and passes the table to `WriteDatFile`. Nothing here is broken. The problem is style: three `Columns.Add` calls share a line, so a later change to one column shows up as a change to the whole line. The same pattern appears in other BLL classes and in the test fixtures, so I am fixing all of them in one pass rather than only this file.

I am only splitting the calls onto separate lines, keeping their order and arguments. Column order matters because `Rows.Add` fills values by position. I am not switching to a loop over names, because that would change the code's shape for no gain. Single-line `if`/`else` statements and lambdas get the same treatment. No new tests are needed. The existing tests should pass unchanged, which shows the output file content is the same as before.